The lockable button keeps its own copies of whether it is locked and which level unlocks it, but nothing ever reads them back; the UI alone carries that state. This dead state should go, so the button stays lean and the lock display is the only source of truth.

Right now the setter of `isLocked` stores the value in `m_isLocked`, shows or hides `m_lockObject`, and sets the button's `interactable` to its opposite. The setter of `requiredLevelToBeatToUnlock` stores the value and writes it into `m_lockText`. The getters only return the stored fields. As far as I can tell, every caller only assigns these properties. I'll drop both fields and both getters. If anything does read them, the build will fail at that spot and show it, so the compiler confirms the search.

I could turn the properties into methods such as SetLocked, but keeping write-only setters means every caller's assignment syntax stays as it is. The side effects must not change. Setting `isLocked` to true still activates the lock object and disables the button, false does the reverse, and the required level still appears in `m_lockText` as a string. A test should check exactly those visible results after each assignment.